Several enum members across the app are being renamed to a more consistent vocabulary. In the backup login conflict page, `BackupAccountOption.NoBackup` is becoming `None` and `OtherAccount` is becoming `OtherUser`. This page has to be updated so it still builds and still preselects the correct radio button.

This view switches on `ViewModel.ChosenAccount` to decide which radio button starts checked. With no backup chosen, it leaves both unchecked. `CurrentAccount` checks `CurrentAccountRadioButton`, and the other-account option checks `OtherAccountRadioButton`. `BackupAccountOption` is being renamed alongside other enums such as `SharpenType.None`, `VideoCompleteAction.PlayNext` and `PageUiState.Loading`/`Visible`. As a result, the `NoBackup` and `OtherAccount` case labels will no longer compile. The fix is a straight rename: `None` for the no-backup case and `OtherUser` for the other-account case. `CurrentAccount` is untouched. I keep the radio button names `OtherAccountRadioButton` as they are, because renaming XAML elements would widen the change for no behavioural gain.

The mapping has to stay one-to-one, so the empty case still leaves nothing preselected. Any other switch, binding or serialized value that uses the old names probably needs the same update, and that still needs a look. A test should pin down that `None` checks neither button, `CurrentAccount` checks the current-account button, and `OtherUser` checks the other-account button.